If the Wi-Fi switch is started from the Velviria settings page before the regular settings page has ever been opened, it fails. This happens both when toggling the transport to Wi-Fi and when sending Wi-Fi credentials. The device should switch to Wi-Fi and the search should run no matter which settings page was used.

Today this method always calls MainWifiController.SettingsPage.ToggleModWifiFunction() before it starts the "wifi_warming_up" loading and the delayed Wi-Fi scan. That reference is probably only set once the gear settings page is built. When the user reaches this path through the Velviria settings page, SettingsPage can still be null, and the call throws before the loading starts. I'll check for null. If SettingsPage exists I keep the current call. If not, I call ToggleModWifiFunction on MainWifiController.VelviriaSettingsPage. I'm not building the missing page on demand, because that would bring in UI construction as a side effect. I'm assuming VelviriaSettingsPage is set in this case, which I still need to confirm.

The page's toolbar also needs ToolVelviriaSettings wired to its show command. Test setup should reset SettingsPage to null and FreezeFavoriteColor to 0. Tests should pin down the transport round trip through either page. They should also cover sending credentials from the Velviria page alone, ending in the "Wi-Fi is starting" loading and then the scan.